When the server refuses a gacha open, for example because the coins were already spent on another device, the client still takes the price from the local wallet and goes on to the reward flow. It should instead show the loading error, keep the wallet untouched and show no reward popup.

Right now the open flow runs RequestOpenAndAnimate, hides the loading splash, then calls _wallet.Withdraw(_openPrice * count), ShowRewards and FinishRewardFlow in sequence. Nothing in that chain checks whether the server actually granted anything. A refused request therefore still debits the local wallet and moves into the reward step, probably with nothing to show. The chain does not fail on a refused open. My fix is a guard right after the splash is hidden: if _receivedReward is null, the chain rejects, so Withdraw, ShowRewards and FinishRewardFlow are all skipped. I still need to check that the error popup comes up when the request fails and that it survives the rejection, rather than adding a second popup here.

The test should open the gacha from the hangar, set the server player's softMoney to 0 while the client wallet still covers the price, and click Lottery.Open. It should then wait for the UniversalPopup and let some time pass. Finally it asserts that the SOFT balance is still 25000 and that no GenericRewardPopup has appeared.